The Heidenhain CYCL DEF parser hardcodes its own text for the symbolic Q-parameter prefix and for the cycle number and argument keys. That drifts from the naming the rest of the parser shares. Parameter assignments should be recognised under the common numeric-parameter name, and these keys should come from the shared naming source, so output stays consistent.

Right now SpacselutypedataRegex looks for the literal SYMBOLIC.PARAM. prefix and captures the whole Q plus digits as group 1. NumberKey and ArgsKey are string constants written inline. I want the regex prefix to come from CommonPropertyName.NumericParams, passed through Regex.Escape because the name may contain dots or other metacharacters. The regex then captures only the digits. Whatever reads group 1 now gets a bare number instead of "Q7"-style text, so I need to find those consumers and rebuild the key they expect.

NumberKey and ArgsKey become static properties read from App.Localization.StringTable. I can't simply swap the literal inside a const, because const requires a compile-time value. Turning them into properties means any use in a const-only context, such as switch case labels, attribute arguments or default parameter values, will stop compiling, so I have to look at every caller.

Tests should check that an assignment under the new prefix parses to the right index and value, that the match stays case-insensitive, and that the cycle number and argument entries land under the shared key names.